Several problems in the draw-line cloud sync need fixing. Loading the local version file stops partway when a line has no '=' (such as the section header), so later versions are never read. Large-data delete uploads are meant to go out one after another, but they overlap because the flush does not wait for each one to finish. Edits merged while a flush is draining the pending modify uploads can be lost or corrupted. When the local copy of a line is kept over the cloud copy, the in-memory version is left stale even though the file is updated. Sync should be ordered and consistent.

LoadDrawLineVersion splits each line of VersionFile on '=' and reads items[0] and items[1] straight away. A line with no '=' gives a one-element array, so items[1] throws. This runs on a background task with no catch, so the first header line ends the whole load and _versionDic misses every entry after it. The smallest fix is to require items.Length > 1 in the same condition as the two TryParse calls. The line is then skipped like any other line that does not parse, and the Math.Max merge for duplicate IDs stays as it is. I will update the comment, which currently describes the throw.

The delete path is subtler. DeleteChartDrawlines wraps UploadDeleteLinesAsync in new Task(async () => ...). That lambda is async void, so the Task finishes as soon as the first await yields. Start is also not awaited in the drain loop, which the comment itself admits, and the REQUESTDELAYTIME gap only spaces out when the requests start. Awaiting Start's task alone would not help, because that task does not track the async work. I could change _deleteTasks to hold Func<Task> and await each one, but that changes the queue's type and every place that fills it. Instead I will make the lambda synchronous and block on UploadDeleteLinesAsync with GetAwaiter().GetResult(), so the Task truly covers the upload, and then await deleteTask after Start in the drain loop. The cost is one blocked pool thread per delete. Start uses the current scheduler, which is probably the default one here, and on a pool thread there is no synchronization context to deadlock against. That still needs a quick check. One side effect: a failing delete now faults the Task and surfaces at await deleteTask in the flush handler, where before it was raised from the async void lambda instead of faulting the Task. How the handler reacts to that needs a look.

The modify queue has a race. The merge code walks _toBeUploadModifyLines and edits waitUpload.LineList in place. At the same time the timer handler can TryTake that same request and begin uploading it. An edit merged at that moment either goes into a request already being sent, or changes a List<T> while it is being read. The collection is thread-safe only for add and take, not for this find-and-edit. I will take a lock on _toBeUploadModifyLines around the whole merge, including the decision to add a new request. I will also take a small TryTakeModifiedLines helper that does the take under the same lock, and call it in the drain loop. The lock is held only for the take, never across the upload, so merges are not blocked for the length of a network call.

In the download path, the branch that keeps the local version saves findMetaLine.Version to the ini file and removes the ID from needDownloadLines, but it leaves _versionDic alone. Later comparisons then run against the old value. I will set _versionDic[findMetaLine.ID] next to the file write. The value I have at hand is cloudRelatedVersion, while the file gets findMetaLine.Version. They are probably equal at that point, but I should confirm this so memory and disk agree.

Nothing outside this class seems to need changing. The timer start and stop calls around the merge stay where they are, outside the lock.

Tests should check four things. First, a version file that starts with a header line still loads every valid entry. Second, queued large-data deletes never overlap and run in enqueue order. Third, edits merged while a flush is draining are neither lost nor sent half-applied. Fourth, after the local-priority branch runs, _versionDic holds the same version that was written to the file.